The shared metaclass singletons across the fuzzy-logic and inference code are held in static fields with meaningless names like az, ar, po, mx, ni and xv. Callers cannot tell what these fields are. Each class-reference singleton should be exposed under one consistent, self-describing name.

Each metaclass here keeps its one shared instance in a public static field. Examples are TIFuzzyVariableClass.az, TCustomFuzzyLogicClass.ar, TCustomReasonerOwnerClass.po, and TBindingInfoMeta.na, alongside TBindingMeta.mz, TIEContextMeta.mx, TBindingsMeta.my and MetaTFactTemplate.ni. The field is filled in the static constructor, or inline for TCustomReasonerOwnerClass. The names are unclear and differ for every class. TInterpretedFunctionMeta already takes its parent from TIEUserFunction.MetaClass.Instance, which sets the convention, so I am renaming every such singleton field to Instance. I am not adding a new accessor beside the old field, because that would leave two names for one object.

In this file, the constructor that sets FItemClass before CreateVariables, and the MetaClass constructor that sets FClassParent, must both point at the renamed fields. Every other reference across the project has to follow, including RegisterClass(TIsIEStructFunction.MetaClass.tq). The build is the real test. A check that FClassParent and FItemClass still resolve to the same singleton objects after type initialization would pin down that behaviour is unchanged.